The Kanal18 parameter classes of the text/symbol display application describe their entries differently from the other channel classes. Every parameter is marked with the Time address attribute and pages with Page. The types use their own names: OptionList, Float, UnSigned, Text, LimitedRange and Alpha. Other channels describe the same kinds of entries with different names again. Kanal18 should describe each entry the same way the rest of the product database does, so that tools reading these definitions treat the same kind of entry the same way in every channel. Addresses, sizes, masks, defaults and text keys must not change.

Right now every parameter in this Kanal18 block passes AddressAttribute.Time, and both pages, Pag_Anzeigeskalierung and the Kanal18 page itself, pass AddressAttribute.Page. The type argument uses names, several of which no sibling channel uses. The on/off switches are OptionList. The four 4-byte scaling values at 393, 397, 401 and 405 are Float. The decimal count at 410 is UnSigned. The two 80-byte texts at 411 are Text. The pages are Alpha. Par_SymbolAuswahl is LimitedRange even though it carries an option-list variable. The channel files I'm aligning with already use, or are moving to, ParameterType.ENUM, STRING, V_CONST and V_PAGE with AddressAttribute.None for ordinary parameters. So Kanal18 is the odd one out, and anything that switches on the type or attribute probably treats its entries differently from the same entries elsewhere.

I want one vocabulary, and I'm mapping by what each entry actually is, not by renaming old names one for one. Everything backed by an option-list variable becomes ENUM. That covers Par_Anzeigeskalierung, Par_TextBeiDPUpdate, Par_Beschreibung, Par_Objekttyp and also Par_SymbolAuswahl. For SymbolAuswahl, ENUM is closer to the truth than LimitedRange, because its 20009 default is one of the listed values. The sibling version of this parameter also ends up as ENUM. The 80-byte texts become STRING, the decimal count becomes V_CONST and the pages become V_PAGE. I could keep Time as the attribute and only fix the types. But Time has no meaning for a switch or a text, and the other channels pass None for the same parameters. So every parameter here gets None, and the pages get None too.

The four scaling values need a choice, since nothing in the file forces one. They share the same shape: size 4, the 4294967295 mask, position 0 and a double default. So they should share one type. I'm using DPT for all four, including the two display limits, instead of splitting data-point and display values. The Var_ range objects still carry the numeric limits.

Some parts must not move. Bytes 410 and 411 are shared on purpose. Par_Anzahl_Kommastellen takes bits 0–1 through mask 3 and position 0, and Par_Beschreibung takes bit 2 through mask 4 and position 2. Par_OffsetText1Bei1Bit and Par_OffsetText1BeiStatisch both claim 411 with size 80. Par_TextBeiDPUpdate keeps its 203 where the others pass 0. The defaults stay as they are: 0 and 1 for the switches, 0d/10000d for the scaling pairs, 20009, and the two text keys. Only the attribute and type arguments change, so none of the bit packing changes. The comments that name AddressAttribute.Page are updated. The comments that still name Alpha or LimitedRange need a look so they don't contradict the code.

This is one part of a wider pass. Other channel classes switch from PARTYPE_ENUM and PARTYPE_NULL to ENUM and V_PAGE, from Enum to ENUM, from Bitfield to ENUM, and from Text to STRING. Some of them also move from the Generic attribute to None. That same pass drops an unused using there. I'll check whether any code still refers to the old member names and whether the enums still need them.

A test should build each Kanal18 parameter and assert its type and attribute. The switches, Objekttyp and SymbolAuswahl should be ENUM. The texts should be STRING, the decimal count V_CONST, the four scaling values DPT and both pages V_PAGE, all with AddressAttribute.None. The same test should also check that address, size, mask, position, default and text key are unchanged, especially the shared 410 bit split and the shared 411 slot.